When switching the web reporter server fails because the new address does not answer, only the reporter link and the link without extension are put back. The intranet flag and the live stock flag stay at whatever the failed attempt set them to. The app is then left half on the old server and half on the new one, and live stock and intranet behaviour no longer match the link it actually uses. A failed switch, in either direction, should leave all four web reporter settings exactly as they were before the attempt.

Two methods switch the web reporter server, and they follow the same pattern. Each saves WebReporterLink and WebReporterURlWithoutExtension into locals when a link exists, then points the settings at the new server and checks whether it answers. On success they set isSuccess. On failure they restore the two saved links, but only if a previous link was present. The first method also sets AppSettings.WebReporter.IsIntranet to false before the check. Its own comment says IsIntranet and IsLiveStockEnabled are changed before the connection check and are not restored on failure. So the flags are changed as part of the attempt but fall outside the rollback.

That gap causes the mismatch. After a failed switch, the links point back at the old server, but IsIntranet still describes the new one. IsLiveStockEnabled may also have been changed during the attempt, probably by the live stock status evaluation that the comment says runs synchronously against the new address. Anything that later reads these flags together with the link sees a combination that never worked.

The fix is to take a snapshot of IsIntranet and IsLiveStockEnabled at the start of each method, next to the link locals, and restore them on any failure. I considered putting the flag restore inside the existing check for a non-empty saved link, but that is wrong. The flags always have a prior value, even on a first-time setup with no saved link, so they should be restored whenever the connection check fails. I therefore turn the failure branch into a plain else. It always restores the two flags and keeps the existing non-empty check around the link restore only, so link handling stays the same as now. I would rather restore explicitly in the failure branch than delay setting the flags until after the check. The check itself probably depends on IsIntranet having the new value while it runs, and moving that assignment could change which address gets probed.

The second method has code after the branch that runs on both success and failure. Its comment says this makes sure the API URL is always refreshed. That code will now see the restored flags after a failure. That is probably what we want, but it is worth a quick look to confirm it derives nothing from the flags that expected the attempted values. I also need to update the comment in the first method so it says the flags are now restored together with the links.

A test should set known values for both flags and both links, force the connection check to fail, and assert that all four values return to what they were, for each method. A success case should assert that the new values remain. A third case should start with no saved link and confirm that the flags are still restored after a failure.